When a topology is saved to HDF and read back, its global settings are lost. These include the default patch type, the size function, the constant size and the stretch rate. A saved and reloaded topology should keep these global values so the mesh settings stay the same.

Today the HDF writer stores arcs, control points and their per-item metadata, but it writes nothing from `GlobalMetadata`. Anything set with `SetGlobalData` is gone after a round trip. I plan to write row 0 of the global metadata as attributes on the topology group. Each name gets a prefix so the attributes cannot clash with others, and only non-null values are written. Each value keeps its own type through a dynamic dispatch to `WriteAttribute`. Attributes fit better than a separate dataset because there is a single row of mixed-type scalars. The reader probably needs a matching pass that finds the prefixed attributes and puts them back into the right columns. I still need to check how enum values such as `PatchType` are written and read back.

The existing round-trip test should call `SetGlobalData(PatchType.TrianglePaver, SizeFunction.Constant, 30f, stretchRate: 0.25f)`. It should then assert two things after reload. `GetGlobalData().ConstantSize` must be 30, and the stretch-rate column in row 0 must be 0.25. Together these cover the typed accessor and direct access to a column by name.